The equality member of `OperatorEnum` is being renamed from `Equal` to `Equals`. Every caller that builds where conditions, selects or filters with the old name must use `Equals` so the solution keeps compiling. The queries these callers produce must not change.

This file builds a `GWhereBuilder` on `ixp` with `OperatorEnum.Equal` in two places. One is the `UPDATE vas.wflsixp` statement. The other is the method that goes on to set up `typDuvDel`. Once the enum member is renamed, both references stop compiling. The same applies to every other caller across the Wfl, Adm, Gin, Eko and Spi servers, and to the interface helper that builds a `GFilter` for `GDokSpisFilter`. The fix is a mechanical rename at each call site, with arguments and surrounding logic left alone. The rename itself probably brings the name in line with the other operator members. Keeping `Equal` as an obsolete alias would ease the move, but it would leave two names for one meaning.

There are edge cases to check. An enum member called `Equals` shadows the inherited static `Equals(object, object)` when accessed through the type name, so any code calling `OperatorEnum.Equals(a, b)` needs a look. If `OperatorEnum` values are ever serialized by name, for example in filter DTOs sent from the interface layer, the wire format changes. The numeric value should stay the same. A test should confirm that a where built with `Equals` still renders the same equality SQL as before.